The vehicle business rules still reach shared configuration, lookups and currency formatting through the static `Broker` entry point. The rest of the business-rules layer is moving to per-instance services. This code bypasses whatever environment the rule object was built with, so it can't be isolated in tests. It may also disagree with sibling rules that already use the instance-scoped environment. The supplier contact on an import hold is also loaded through the contact rules rather than the company rules. Vehicle image creation, import-hold population and attribute matching should all use the rule's own environment and the right collaborator, with no change in behaviour.

In the vehicle rules, several paths still call the static `Broker`. Image retrieval builds a `GenericFileRetriever` from `Broker.SelectConfigGeneral()`. Byte-based image creation reads `Broker.SelectConfigImage()`. Filling an import hold resolves engine-size unit, odometer unit and odometer status with `Broker.SelectLookupInternal`. The same method formats the purchase price with `Broker.GetCurrencyTaxDisplay` over `Broker.SelectCurrency`. Attribute sanitising matches values with `Broker.SelectLookupExternal`. All of these go to a process-wide facade, not to anything the rule instance owns.

Sibling rule classes are already moving to the instance member. One replaces `BusinessRules.*` and `this.BusinessRules.*` calls, another replaces `dboBRConfig` and `dboBRCommon` calls, with `this.BREnvironment`. A third swaps `GetCommonService()` for `this.BREObject`. The goal is for every rule to draw config and lookups from the environment it was constructed with, so this class should follow. I'll route each of these calls through `this.BREnvironment` with the same arguments. Each call is a one-for-one method swap, so I don't need to add a wrapper or keep `Broker` around as a fallback. The nested `GetCurrencyTaxDisplay(SelectCurrency(...))` call keeps its shape, and both parts go through the environment. I'm assuming `BREnvironment` exposes methods with matching signatures, including the six-argument `SelectLookupExternal` overload. That needs a compile check.

The supplier lookup is a separate fix in the same method. It calls `SelectCompany` on `BRContact`. Company selection probably belongs to a company rule, so it should go through `this.BRCompany.SelectCompany`. I need to confirm that `BRCompany` exists as a member of this class and is initialised like `BRExtenSpec`, or the call will throw on a null reference. The guard stays as it is: when `SupplierContactId` is `Guid.Empty`, no lookup is made and `SupplierContact` is left unset.

Edge cases should carry over unchanged. The file retriever still gets the general config, so UNC paths that need impersonation keep working. `SelectLookupExternal` still returns null when nothing matches, and the existing null check around `matchedAttributeIds.Add` handles that. Lookup ids that are missing should resolve the same way they did through `Broker`. Whether `BREnvironment` caches config differently from `Broker` is worth a look, since image config read per call could otherwise go stale. Beyond this class, other rule classes still on `Broker` or `BusinessRules.*` need the same treatment.

Tests should build the vehicle rule with a fake environment and check three things. Populating an import hold fills the three internal lookups and the purchase price display from that environment. A non-empty supplier id produces a company fetched through the company rule, and an empty one leaves `SupplierContact` null. Attribute matching collects the external lookup ids returned by the environment, and adds nothing when it returns null. Image creation from bytes should read its image config from the injected environment.